In the hidden free-format variable class, the summary "Gets the category of the data object for code generation" sits above GetExportSymbol, not above the Category property it describes. The generated API docs and IntelliSense are therefore wrong for both members. The comment should document Category.

At the moment, FreeFormatVariableHidden has a doc summary reading "Gets the category of the data object for code generation." It sits directly above the GetExportSymbol override, and that method only throws NotImplementedException. The Category property just below it returns DataCategory.FreeFormatHidden and has no comment. The comment probably drifted when GetExportSymbol was inserted between it and its property. Its wording plainly matches Category, not an export-symbol factory.

My fix is to move the same three summary lines so they sit directly above Category, keeping the wording. Rewriting the comment so it fits GetExportSymbol would still leave Category undocumented. With the move, GetExportSymbol ends up with no summary. It is a throwing override, so I'll leave it bare rather than invent a description. Nothing changes at runtime, so no test is needed beyond confirming the build and doc generation still work.